The scene dump that prints one line per active object tells me an object's child index, what it shows, and its rotation, but not where it sits. When something renders in the wrong place I can't tell from the dump. Each line should also give the object's x,y position whenever it isn't at 0,0.

Show writes one line per active GameObject. The line is indented by depth and led by its child index. After that come details from the object's components, such as whether an AudioSource is playing, and then " turned" plus the z euler angle when that angle is non-zero. It then recurses into the children. Position never appears, so a misplaced sprite looks the same in the dump as a correct one. I'll follow the rotation pattern: read transform.position and append " at x,y" only when x or y is non-zero. That keeps the common origin case quiet and the output short. I'm using world position rather than localPosition, since that is where the object actually ends up on screen. z is ignored because this looks like a 2D setup.

I format both numbers with CultureInfo.InvariantCulture. Under a comma-decimal locale the separating comma would otherwise be ambiguous. This probably needs a System.Globalization using if the file doesn't already have one, so I'll check. The existing rotation text uses the default culture; I'll leave it alone. The header comment on Show should mention the new detail. A test should check three things. An object at the origin gets no " at". An object at, say, 1.5,-2 prints " at 1.5,-2". The output is the same under a non-English culture.